Under Mono, the playlist window misbehaves in two places. Ending the playlist hangs or fails while its tray icon is still showing. The GoDir launch loses the backslashes in the current folder's path, so FileViewer opens the wrong place. Both should work on Mono as they do on Windows.

At shutdown, when bEnde is set, the closing handler writes "mark0" to the marker file and closes frmStartUp, which exits the whole application. The NotifyIcon is still alive at that point. Under Mono that leaves the process hanging or failing at the end. I dispose the NotifyIcon before frmStartUp.Close(), so the tray icon is gone before teardown starts. A test should check that PlayList exits with "mark0" once no vlc runs. The test suite's own shutdown probably also needs a short pause for the tray to drop its icons.

The GoDir launch builds its arguments as "GoDir " plus sCurrentPath plus ";;;cData" with no quoting. Mono's argument parsing drops the backslashes in the folder path. I wrap sCurrentPath in quotes inside the argument string so the path arrives whole. Escaping each backslash would be the other option, but quoting is simpler. I still need to check that the receiving side splits the ";;;cData" suffix correctly when the path is quoted.